PPLB text commands put the magnification fields in the wrong order. PrintText takes width before height, but the emitted "A" command writes the height multiple first, so text prints stretched the wrong way (width 1, height 2 comes out as "2,1"). This affects both the quoted-data overload and the variable-name overload. The width multiple should come first and the height multiple second in both.

Both PrintText overloads today build the field list as heightMultiple then widthMultiple. A comment even says this is the reverse of the parameter order, as though it were deliberate. The existing test locks that in by expecting "A10,20,0,3,2,1,N,..." for a call with width 1 and height 2. For the A command, the fifth field should be the horizontal multiplier and the sixth the vertical one. So the emitted order, not the signature, is what's wrong. Swapping the parameters instead would break every caller and still leave the names meaning the opposite of what they do.

I'll swap the two fields in both overloads. I'll also rewrite the example comment and the comment on field order so neither claims a reversal. The test should expect "1,2" for the byte[] call. It should also cover the string overload, whose name ("V00") goes out unquoted, so both code paths are pinned down. The barcode line and the rejected 4:1 ratio case stay as they are. Other callers or docs that rely on the old order still need a look.